The overlapped write and read routines compare the result of waiting on the event handle against a bare 0. That makes the intent hard to read. Other parts of the project are also moving off raw numbers. The wait checks should state plainly that they expect the object to be signalled, and their behaviour must not change.

In this utility class, three overlapped I/O paths handle ERROR_IO_PENDING the same way. Each calls WaitForSingleObject on n_overlapped.EventHandle with REQUEST_WAIT_TIME and returns false if the result is not 0. The comment in the first path notes that this early return happens before the remaining bytes are sent and before the event handle is closed. I am not touching that flow. The only problem is readability: 0 stands for the Win32 "signalled" result, and a reader has to know that. The panel code is already swapping literals for named values such as prtConnectivity.USB and NETWORK_ADDR_TYPE, so this fits the same clean-up.

I will compare each result against a WAIT_OBJECT_0 constant, which holds the Win32 value 0, next to the existing ERROR_IO_PENDING. I am not testing for WAIT_TIMEOUT instead. That would change behaviour, because WAIT_FAILED and WAIT_ABANDONED would then slip through as success. The same edit goes in all three places. A test should confirm that a timeout or failure still makes each routine return false.